The doc-view fragments no longer build against the shared IconType enum, whose members are now named Success, Warning, Error and Info. The template fragment view model still uses the old spellings. Its class is also split across files, and the other part already loads the template tree and the template list, so the older loaders here clash with it. I want this part to compile cleanly alongside the other one, with a single active loading path. Loading one template by id must also stay callable from elsewhere in the assembly.

Right now this part of DocTemplateFragmentVM is declared as a plain class. It carries its own getWordList, which builds the template tree and splits out private entries by IsPrivate == 1, and RefreshTmplList, which picks a type from tags, first match wins. It sets MessageLevel and calls ShowErrorMsg with IconType.YES, WARNING and ERROR. The enum now uses PascalCase names; the sibling fragments are being moved over too (Imp, Err, Succ and the lowercase forms all become Info, Error, Success or Warning). So these references break. The other file also declares the class, so this one has to become partial. Once both parts compile into one class, the tree and list loading already done by LoadData and LoadTemplateList there duplicates what is here.

I could rename or delete getWordList and RefreshTmplList. Instead I am fencing them off with #if false and a note pointing to the loaders that replace them. That keeps the tag-ordering and private-split logic readable for comparison without it being compiled. I still move their IconType uses to Warning and Success, so turning a block back on does not bring back a stale name.

LoadTemplate stays active and becomes internal, probably because a caller outside this class needs it. Its contract does not change: it returns null on failure after showing an Error-level message, and every caller must still check for null. The remaining files that use IconType need a look for old spellings. A test should check that the project builds, that a failing LoadTemplate yields null with an Error message, and that the template tree is loaded only once.